Two bugs in the level layout class. First, when a team finishes, the loop in the update still checks the other teams. If more than one reports finished in the same frame, the game-ending sequence runs more than once. Second, reactivating an existing layout clones its modules again while the old clones stay, so each reactivation piles up duplicate geometry. The game should end once per finish, and reactivation should leave exactly one set of modules.

In the update, while the layout is alive, I loop over `teams` and call `CheckForFinish()` on each. On a finish I gather the patrol units, set `isAlive` to false and call `sTK.EndGame()`. Clearing `isAlive` does not stop the current `foreach`, so a second team finishing in the same frame triggers `EndGame` again. The smallest correct fix is to break out of the loop right after `EndGame`. That keeps the first finishing team as the winner, and the `isAlive` guard still stops later frames. I prefer this to making `EndGame` idempotent, because its owner is elsewhere and should probably be looked at separately.

In `Activate`, each entry in `modules` is instantiated, parented to this object and activated. Nothing remembers those clones, so every later `Activate` adds another full set. I will keep the clones in a list on the layout. At the start of the module step I destroy everything in the list and clear it, then record each new instance as it is made. Going through `GetComponentsInChildren` to find old clones could also catch children that are not clones, so tracking them directly is more precise. `Destroy` is deferred until the end of the frame, which is fine because the new clones are separate objects. Tests should check that one frame with two finishing teams gives a single `EndGame`, and that calling `Activate` twice leaves exactly one clone per module.